When a source or target file fails to load during alignment, the error often gets attributed to the wrong side of the pair. Users then see the target reported as the bad file when the source was at fault. The failing side should be identified correctly. This file also needs to build against the renamed types it uses.

In the catch block, an InputFileException is compared directly with FileData.Alignment.SrcFile. That comparison relies on the exception's own equality operator against a file resource. FileData may build a new resource object each time it is accessed, so an identity-style comparison probably never matches. Every input failure then falls into the else branch and becomes a target-side AlignmentInputException. I'll compare by path instead, inputException.File.Path against FileData.SourcePath, because IFileResource exposes Path and the path stays stable across rebuilt resources. One edge case still needs a look: resources given as bytes may have no meaningful Path, and then the match could fail again.

I'm also adding explicit File and Path aliases to System.IO. The break-mode check should test Options.BreakOptions against the BreakOptions enum instead of FilterOptions. The filter enums now use None in place of NoFilter, so any use of the old name needs checking. A test should make source and target loads fail in turn and assert that the exception lands in the correct argument slot.